Some guide prompts around pets never show up. When a new pet card lands in the bag, no guide icon appears to point the player at it. The icons that should lead from the main screen to the right panel, such as the learn-skill icon once a pet reaches grade 3, can't be relied on to respond to a click. Players should get an icon for a new pet card that opens the bag, where using the card gives the pet. The learn-skill icon should open the pet's skills. Each icon should go away once clicked. The handbook guide tip at grade 2 should be covered by tests too.

Today `GuideManager.ActiveNewPackItem` receives every changed bag slot and does nothing with it. So a pet card added to the bag never raises the new-pet-card guide icon, even though an entry for that icon already exists in `ActiveGuideNewPetCard`. On the icon side, `BaseGuideIconTipAction` wires an icon by looking up a `UIButtonMessage` and a `UISprite` with the plain `GetComponentInChildren`. That call skips inactive children. If the prefab's button or sprite sits under an inactive object when the icon is set up, probably the case for these guide buttons, the lookup comes back null. It then logs "Guide icon without UIButtonMessage" and the icon never gets its click target, so clicking it opens nothing.

For the bag, I'll fill in the existing empty hook rather than add a separate bag listener. It is already called per slot change, so it is the natural place. I cast the argument to `PackItemDto` and its `item` to `Props`. Only a prop whose `logicId` is 32, which marks a pet card, with a `count` above 0 calls `ActiveGuideNewPetCard(true)`. The count check matters: when the card is used up, the slot update comes through with count 0, and that must not raise the icon again. A null or non-`Props` item falls through quietly, since this hook sees every kind of bag change. I still need to check whether `ActiveGuideNewPetCard` guards against putting up a second icon when several cards arrive, and whether it takes the icon down once the packet opens.

For the icon wiring, I'll pass `true` to both `GetComponentInChildren` calls so inactive children count. That is smaller and safer than reordering prefab activation or activating the icon before the lookup. It touches every icon built on this base class, which is what I want: any other icon with an inactive button child was broken in the same way.

Tests should pin the player-visible flow end to end. For the pet card: a player who owns one pet gets item 20592 added, and `NewPetGuideButton(Clone)` appears under the guide UI anchor. Clicking it opens the packet pane with `ItemCell_20592`, and the icon is gone. Using the card brings the pet count to 2, with pet 102 as the new one, and the item cell disappears. That last check also exercises the count-0 update, though it does not check whether the icon comes back.

For learn-skill, the test needs a pet at grade 3 without relying on fights. The player gets 30 gold, opens the Lingxi Beidou panel, puts pet 101 in Hole7 and picks the growth tool at index 3, the three-times-exp one costing 30 gold. Then it checks "Lv 3", confirms, and waits for grade 3 and gold 0. After closing the cave, `PetLearnSKillGuideButton(Clone)` should appear. Clicking it should bring up the `PetSkillInfo` panel's `SkillName`, and the icon should be gone.

I'll also tighten the existing handbook test. Before it clicks Illustrations, it should wait for the guide tip under `GuideAnchor` and assert its label reads "查看妖灵图鉴", so the grade-2 guide pointing at the handbook is checked too. I'll add a `GUIDE` path constant for the guide UI anchor to keep these paths readable.